Category migration jobs sometimes miscount their batches. A batch queued for processing can finish before the job has counted it. The completion handling then compares against a created count that is too low. Batch accounting must be consistent however fast a batch completes, so jobs finish reliably.

In both places where a category job builds a batch, the code sets up batchExecutionContext and attaches OnProcessCategortJobBacthCompleted to OnCompleted. It then hands the context to Context.ProducerConsumer.AddItem, and only afterwards increments Context.CategoryJob.BatchsCreatedCount. A consumer can pick the item up and complete it right away. When that happens, the completion handler runs while BatchsCreatedCount does not yet include this batch. The handler probably compares completed against created to decide whether the job is done, so it can conclude too early, or the count can end up out of step.

The smallest fix is to increment the count before queuing. I apply it at both batch-creation sites and add a short comment at the first one explaining the order. Locking or an atomic increment might also be needed if several threads touch the counter, and the handler still needs a look for that. Reordering alone removes the window where a batch completes before it is counted. A test should pin down this case: a consumer that completes a batch synchronously inside AddItem should already see it counted, and the job should not finish before its last batch does.